In the player-turning helpers of TouchTPController, the local variables are named `q` and `w`, which makes the rotation code hard to follow. Rename them so that readers can see at a glance what is the look direction and what is the target rotation. Behaviour must stay exactly the same; this is purely a readability cleanup.

Both Slerp and SlerpForward compute the vector from point p to point t, turn it into a quaternion with Quaternion.LookRotation, and then slerp the player's transform.rotation toward it, scaled by Time.deltaTime * turnSpeed. The locals are called `q` and `w`. That is confusing, because `q` is a Vector3 and not a quaternion, while `w` is the actual quaternion. I'll rename them to `direction` and `rotation` in both methods. They are scoped to each method, or in SlerpForward to the grounded/underwater if-block, so nothing outside needs to change.

I considered pulling the shared three lines into one helper that SlerpForward calls. But SlerpForward's block goes on to use moveDirection, yStoreS and related state, so the naming fix is enough for now, and the extraction can come later. The existing edge case stays as it is: a zero direction passed to LookRotation behaves as before. No test is needed beyond confirming that the turning still behaves the same in play.